When no payment gateway is active, posting a payment or retrying one does not give a clear refusal. The handlers only guard against a null provider list, so an empty list makes them crash. Both calls should return a bad request that says payment providers are yet to be configured.

Right now, PostTransactionCommandHandler and RetryPaymentTransactionHandler fetch the providers with GetPaymentProvidersAsync when there is no gateway or revenue mapping. They only check the result for null. If every provider is inactive, the repository probably returns an empty list rather than null. Then First() throws instead of returning the PaymentProviderNotFound error. The comments in both handlers already point out this gap. I'll extend each guard to also treat a count of zero as "no provider", and I'll update the comments to match. This reuses the existing error messages instead of catching the exception. I'm also changing the invalid-merchant messages to name the code that GetMerchantCodeAsync looked up, because the merchant is null at that point and its name and code always print empty.

The test turns off every row in "Settings"."PaymentProvider" with a plain UPDATE. It creates an earlier payment first, so the retry has a real transaction id to work with. It then checks that both the post call and the retry call return BadRequest with the "Payment provider(s) are yet to be configure" text. The providers are switched back on in a finally block, so other tests that share the database are not affected.